The definition data classes, such as RewardPackGroupDef, ChestRewardCategory, ObstacleLevelDef and their nested reward, clear, boost and upgrade types, are declared under `evtedor.lanvetor.defTypes`. They should live under `lanvetor.evtedor.defData` instead, so the namespace follows the intended project layout and consumers can import them from there. Parsing behaviour must not change: required and optional fields should load exactly as they do now.

Each definition class today declares `namespace evtedor.lanvetor.defTypes`. Every reference to a sibling type is written fully qualified as `global::evtedor.lanvetor.defTypes.X`: the `_reward` field, the `reward` property, `_get_reward`, and the constructor's `new ...RewardPackGroupDef_reward(...)`. Changing only the namespace declaration would leave all of those pointing at a namespace that no longer exists. So I need to rewrite both the declaration and every qualified reference to `global::lanvetor.evtedor.defData.X`. A using alias would not help, because the names are already spelled out in full rather than resolved through imports. The logic stays as it is. `reward` is still built only when `Reflect.hasField(value, "reward")` holds, so it stays null otherwise, and `weight` is still read with `getField_f` and cast to int.

One edge case is the common types, which stay in `evtedor.lanvetor.commonTypes`. Inside `lanvetor.evtedor.defData`, an unqualified `evtedor.lanvetor.commonTypes` would probably resolve against `lanvetor.evtedor` first and fail. Any using of it therefore needs a `global::` prefix, while the self-referencing using in files like ObstacleLevelDef stays unqualified as `lanvetor.evtedor.defData`. The base class reference `MapItemLevelDef` and every other defTypes file have to move together. Consumers outside these files that import the old namespace still need a look. A test should check that the types resolve under the new namespace and not the old one. It should also check that building a RewardPackGroupDef with and without `reward` gives an object or null, and that a fractional `weight` is truncated.